Importing an Excel sheet into a DataTable mis-aligns columns. If a header cell is missing, every later column shifts left of its sheet position. Data then lands under the wrong heading. Headers that are numbers make the import fail outright. Headers that do not start in the first sheet column also shift. When the first row is not used as headers, columns are not set up in step with the sheet. I want each DataTable column to match its sheet index, blank headers to get a positional name, and numeric headers to be accepted. This way imported financial data lines up with the right fields.

In the header branch, the loop runs from headerRow.FirstCellNum up to cellCount. It only adds a DataColumn when GetCell returns a non-null cell. It reads the header with StringCellValue, which throws on numeric cells. A gap in the header row therefore produces no column, and every later column ends up one position left of its sheet index. Starting at FirstCellNum means a sheet whose headers begin past column A also gets columns indexed differently from the cells. The second routine has the same flaw in another form. It enumerates headerRow.Cells, which yields only existing cells, and names blank headers from cell.ColumnIndex.

The fix is to make the column index equal the sheet index everywhere. In the first loop I start at 0 and add an unnamed DataColumn when the cell is null. DataTable should name that column itself, probably as Column1, Column2 and so on. I switch to cell.ToString() so numeric and other cell types give a text header instead of throwing. In the non-header branch this block adds no columns today, so I add cellCount unnamed columns there. That lines them up the same way. In the second routine I replace the Cells enumeration with an index loop from 0 to headerRow.LastCellNum, fetch each cell with GetCell, and name blanks from the loop index j. GetCellValue then receives null for absent cells. I still need to check that it handles null, since the old code never passed it one.

Tests should cover several cases. A header row with a hole in the middle must keep the following columns at their sheet index. A header row starting at a later column needs the same check. A numeric header must come through as its text. In the second routine, a blank or absent header at index 2 must become Column3. Data rows should be read under the first-row-as-headers setting both on and off, to confirm values land in the matching columns.